Clicking an up/down button in a facility command panel can crash when the button has no paired panel linked to it. When the click toggles the buttons off, it should simply reset its own state and carry on, with no null-reference exception.

In the two click-handling branches, when the button was already on, the code clears both the linked panel's UpDownFlag and its own UpDownFlag. The comments say that both the up and down buttons are turned off here. The problem is that the code writes to this.updnPanel.UpDownFlag without checking the reference. If no partner panel is assigned, which is probably the case for a standalone button or one that is not fully set up yet, the write throws before the button's own flag is reset.

I'll wrap only the partner write in a null check in both places and leave the self-reset unconditional, so the button always returns to off. I'll leave the other branches alone, since I don't know that they dereference updnPanel; they still need a look. A test should click an active button with updnPanel unset and confirm there's no exception and UpDownFlag ends at 0. It should also confirm that with a partner set, both flags still clear.